The test host's tap command can only reach a member that is a method or a field on the component. Targets exposed as public properties, such as buttons, fail. The screen dump also lists disabled Text components, which clutters output that tests assert on. Both should work correctly for the new screen tests.

When `tap` resolves `Component.member`, the host looks for a parameterless public instance method first, then a field (public or non-public), and otherwise falls into the failure branch. Tests like `tap GUISettingsManager.ButtonSound` or `tap HomeMenuPanel.PlayButton` probably name public properties, so they fail today. I'll also look up a public instance property and, after the method and field checks, pass its value to `Press` the same way a field's value is passed. An indexer can't be read without arguments, so I'll only accept properties with zero index parameters. Methods and fields keep their precedence, so existing scripts resolve as before.

The `screen` output prints every Text whose GameObject is active in the hierarchy and whose text is non-empty. A disabled Text component on an active object still gets printed, and that can mislead assertions like `Assert.Contains("LevelNumberText: Level 1", ...)`. I'll add `text.enabled` to the condition. Tests should pin that tapping a property-exposed button works and that disabled Text no longer appears.